Typing a connection string into the export form's connection box, one key at a time, pops an error message on nearly every keystroke, because a partial string is not a valid connection string. Also, once the database box has been filled from the connection's Initial Catalog, later edits to the connection no longer update it. Typing should stay quiet, with no connection until the text is valid. The database box should keep following the catalog until the user edits it.

Right now the connectionEdit TextChanged handler builds a DataConnection from whatever text is in the box. A partial string such as "Data Source" probably makes the connection model throw an ArgumentException, and that surfaces as a message box through the shell. Tests set Text in one go, so this has gone unnoticed. Separately, the database box is filled only while it is empty, so the first catalog that parses sticks. I catch ArgumentException and treat it as "no connection yet", setting ViewModel.Connection to null so Export keeps refusing. I also remember the value I last filled into the box in a local captured by the closure. I refill only when the box is empty or still holds that remembered value, which leaves a name the user typed alone. I don't use a flag set by databaseEdit's handler, because my own assignment also fires that event.

The destination chooser control needs the same treatment, keeping the remembered value in a field. Tests should type the string key by key, both to bring up the real message path and to assert that no messages appear. They should also check that Export reports "Choose the source." mid-typing, and that Finish is disabled until the source string is complete.